The HUD's substrate countdown and life-support timer no longer build, because the PropLogic helpers they read now return a wider numeric type than the float the formatters take. I want both readouts, and the substrate maker screen's time value, to build and display as before.

GameHud passes PropLogic.GetSecondsUntilNextSubstrate(world) and PropLogic.calculateLifeSupportSecondsRemaining(world) straight into FormatStatusTime. SubstrateMakerScreen stores the first in a float local before passing it to Utils.formatSecondsAsTime. Those helpers now probably return double, and C# will not narrow that to float implicitly, so all three call sites fail to compile. The code also suggests two other fixes: a double overload of FormatStatusTime, or widening the formatters themselves. Either would spread the change into shared formatting code only to display seconds, where float precision is plenty. So I cast explicitly to float at each call site and leave the formatters alone.

Only a huge or non-finite value could behave oddly after narrowing, and that case is unchanged in spirit. The "READY" branch when availableSubstrates > 0 and the parent display toggling stay as they are. A test should check that both labels still format a known remaining time exactly as before.